Two Gravity Well test classes each carry their own private copies of the same menu-navigation helpers. One helper presses Start on the title and waits until the menu opens. The other presses up or down until a given menu item is highlighted. One of the classes also builds and checks the crash screen inline in its test. Because the logic is copied, any change to how the tests reach the menu or move the highlight has to be made twice, and the copies can drift apart. The wanted outcome is one shared version that both test files use, with the tests behaving exactly as they do today.

Today each test class has a private ToMenu and a private MoveTo. ToMenu waits 5 frames, presses Start, then waits until the "menuNum" field equals 1. MoveTo reads "menuChoiceNum" and presses DPadDown while it is below the target and DPadUp while it is above, stopping when they match. The two classes have the same bodies. The only coupling to the class is F<int>, which reads a field off the game instance the test holds. In this file, the crash-on-missing-level test also builds a CrashDebugGame from the caught exception and runs a small script against it. That script waits 10 frames, samples the back buffer between rows 105 and 200 for a white pixel, presses Back and waits 60 frames, and the test asserts that Run returns false.

None of this depends on anything specific to the test class, so it belongs in Driver next to Press, Until, Screen and Options. Driver already has a static Get<T>(owner, field) that does what F does, given the game. So the shared helpers take the Game explicitly: ToMenu(game) and MoveTo(game, item), written with Get<int>(game, ...) in place of F. I'm not using a shared base class for the two test classes. That would mean restructuring both classes to keep the F helper in reach. Every other script primitive is already a static on Driver, so passing the game matches how Options(game) and Screen(game) are called now.

The crash check moves into Driver as AssertCrashScreen(exception). It creates the CrashDebugGame and runs the same script inside, and it asserts with Xunit.Assert because the helper lives outside a test class. The test then just calls it after catching the exception. The frame counts, the row range and the white-pixel condition stay exactly as they are, so the check means the same thing. The doc comment should say it mirrors what Program.Main does after an exception.

Edge cases are few, because the bodies carry over verbatim. MoveTo still re-reads "menuChoiceNum" after every press, so it behaves the same on any menu length. If the current choice already equals the target, it yields nothing. The helpers are still IEnumerable<object> that the caller yields, so Driver.Run's handling of nested enumerables stays the same. In CrashScript, I need to make sure the width is still read after the 10-frame wait. The graphics device might not be ready before then, so the width read stays after that yield in the moved script as well. Begin here and Play in the other class call MoveTo(game, 0) through Driver now. The test that calls Driver.Until on "menuNum" directly after a reset can stay as it is.

Everything else is a mechanical rename. In this file every ToMenu() becomes Driver.ToMenu(game) and every MoveTo(n) becomes Driver.MoveTo(game, n), including the ones in First/Second and in the purchase, reset, credits and exit tests. The other test class gets the same treatment, including its loop over items 2 to 4 and its Play helper. After that, both private copies and the local CrashScript go away, along with the crashgame local. I should check that the `game` field is in scope in every script, which it should be, since F already uses it.

There's no new behaviour to test. The existing suites are the check: they should pass unchanged and drive the same presses in the same order. If any menu test now fails, that would point to a difference in how Get resolves fields compared with F, which I'd want to look at before going further.